The mapping attributes on our domain classes, such as SentVersion, spell out the table and column name through named properties (Table = "…", Column = "…"). The attributes in Galtalix.Data.Definitions now take the table or column name as a constructor argument, so the name is required rather than optional, and the old named form no longer fits that shape. I want SentVersion's table and column mappings to pass the name positionally. The mapped table, schema, keys, ordinals, sizes and optional flags must stay exactly as they are, so persistence behaves the same.

SentVersion carries a TableMapper attribute naming the table TB_INFO_SENT_VERSION in schema SCH with MapTo pointing back at SentVersion. Each persisted property carries a ColumnDefinition attribute. Today both attributes get their name through a named property: Table on TableMapper, Column on ColumnDefinition. Everything else is set the same way too: PrimaryKey, Ordinal, MaxSize and Optional. The properties themselves read and write through this.Storage using the same string keys as the column names.

The attribute classes have been reworked so that the name is a constructor parameter. That makes a mapping without a table or column name impossible to write, and it matches how the name is really used as the identity of the mapping. Code that uses the old named form probably breaks at compile time or at least goes against the new design, depending on whether a settable Table or Column property is still exposed. I still need to check the attribute definitions to see which is the case. Either way, every usage site has to move to the positional form.

The change at each site is mechanical. The first named argument becomes a positional string, and the other named arguments stay as they are. For SentVersion that means TB_INFO_SENT_VERSION for the table, and TYPE, S_TYPE, CUST_CD, VERSION, PROC_TIME, REG_ID, REG_IP and REG_DATE for the columns. I keep Schema = "SCH" and MapTo = typeof(SentVersion) as named arguments. Those are genuinely optional, and pushing them into the constructor would only widen the API for no gain. I also deliberately keep every ordinal as is. TYPE is ordinal 2, S_TYPE 3, VERSION 5, PROC_TIME 6, REG_ID 7, REG_IP 8 and REG_DATE 9. CUST_CD has no ordinal, which I leave alone. The MaxSize values of 7, 7 and 15 stay, as do the three PrimaryKey flags and the Optional settings (false on REG_ID and REG_IP, true on REG_DATE). Renumbering or tidying these would change mapping behaviour, and that is not what this task is for.

One edge case is the spelling of the column strings. Each one must still match the key used in the property's Storage accessor. For example, CUST_CD is the attribute name and also the key passed to SetWhenNull and Get. If I mistype one while converting, the attribute and the storage key drift apart silently. A second consideration is the conditional block near the top. The Serializable and XmlType attributes sit inside a preprocessor region. TableMapper sits after its #endif, so it applies in every build configuration, and the conversion has to compile in all of them.

Other domain classes in the project almost certainly use the same named form. They need the same conversion, and I should search for Table = and Column = inside these attribute usages across the solution. Any reflection code that reads the Table or Column property of these attributes should keep working if the constructor stores into the same property. That belongs to the attribute side, and I should confirm it there rather than assume it.

A test should reflect over SentVersion and check several things. It should confirm the TableMapper reports TB_INFO_SENT_VERSION, schema SCH and MapTo SentVersion. It should confirm each mapped property reports the expected column name, ordinal, MaxSize, PrimaryKey and Optional values. Ideally it should also check that a round trip through the data layer reads and writes the same columns as before.